The method that re-imports a table's saved rows into a freshly created data table builds an array of field types that nothing reads. It also builds its parameter placeholders in a separate loop far from the field loop. Tidy this up with no change in behaviour.

Right now the method walks `tc.fields` once to fill `DTfields` with each key and `DTfieldsTypes` with each value. Later, after fetching `datas` from `databaseTableDataSet`, a second loop fills `parameters` with "@0", "@1" and so on. `DTfieldsTypes` looks dead to me: I need to confirm that nothing further down the method reads it before I drop it. Both loops run over the same indices, 0 up to `tc.fields.Count`, so the placeholder names can be built in the first loop from the same `index` counter.

I'll fill `parameters[index] = "@" + index` next to `DTfields[index]`, then delete the separate loop and the unused types array. `index` starts at 0 and rises once per field, so the placeholders come out the same as before. They also stay lined up with `DTfields` and `columnValues`. A test should check that a table with several fields, including one missing from the old data, still ends up with the same rows and the same "0" defaults after import.